The auction item page still sends its requests to endpoint constants held on APIManager: the two item-detail loads and the bid submission. Other network scripts in the client already take their addresses from one shared URL-path class. The auction requests should use that same shared source, so that endpoints are defined and changed in one place rather than scattered across several constant holders.

In AuctionItemInfoWWW, two coroutines post a token and the item id to APIManager.Get_Bid_record_api to fetch item information. A third posts the token, the bid amount ("money") and currentGoodId to APIManager.Bid_goods_api. Sibling scripts are moving to UrlPath at the same time: ChangeMenpaiWWW, CreateCharacterWWW, MyMijiRecordWWW, MWESWWW and RandNumWWW. APIManager, Const and HttpPath stay as parallel sources for addresses, and that split is what I want to end. I will point the two detail requests at UrlPath.AuctionItemInfo and the bid at UrlPath.UpdateAuctionInfo. The form fields, the yield and the error handling stay as they are, so what the page does on a transport error stays the same.

I still need to confirm that those UrlPath entries exist and resolve to the same server paths as the old APIManager ones. If they don't, detail loads or bids would silently hit a different endpoint. AuctionItemInfoPanel is being rebound to the new UIEvent names, and its bid button now dispatches WWWEvent.UpdateAuctionItemInfo. I should check that this class binds that event and routes it to the bid coroutine. A test should check that each request posts to the expected UrlPath address with the unchanged fields.